When a Revit task runs an async function that awaits something, such as a delay, the handler on Revit's main thread hangs forever and the task never completes. Async Revit tasks should finish even though Revit's main thread blocks while waiting for them.

Right now the handler runs FuncAsync with GetAwaiter().GetResult(), and that blocks the thread Revit calls it on. When the function awaits, its continuation is posted to SynchronizationContext.Current, which is Revit's main-thread context. That thread is stuck inside GetResult, so it never runs the posted continuation and we deadlock. I could make every caller use ConfigureAwait(false), but I don't control what callers await, so that won't hold. The fix belongs at the one place that blocks: clear the context with SetSynchronizationContext(null) before calling FuncAsync, and restore it in a finally block. Continuations then resume on the thread pool. The finally also puts Revit's context back when the function throws, before the outer catch handles the exception.

This does mean code after an await in the function no longer runs on the main thread. That probably needs a look wherever async handlers touch the Revit API after awaiting. For a test, I'll run RevitTask.RunAsync on a dedicated thread whose context silently drops every Post, which mimics a main thread that is busy waiting. The test asserts that the thread finishes within a bounded time and that an async handler awaiting Task.Delay returns its value.